The manager that formats time-segment labels is reached through several differently named methods. Report section titles ("Time segment: …"), graph legends and the time-graph table each call a different one, and some names, like method_1 and vmethod_0, say nothing about what they do. This makes it hard to confirm that a segment is labelled the same way everywhere. Every place that shows a segment label should use one clearly named formatter, and every place that decides whether to show a segment should use one clearly named check.

In this report file, two loops over context._timeSegments.TimeSegments write a "Time segment: {0}" title only when there is more than one segment. The title text comes from TimeSegmentManager.GetDisplayName(timeSegmentIndex, False). Other places produce the same kind of label through different calls. The file summary report uses method_1(timeSegment, False), GraphFactory uses GetDescription(i, False), and TimeGraphBuilder uses method_1(i, False). The visibility check is just as scattered: IsEnabled in one place and vmethod_0 in others. Whether these formatters truly agree is hard to check from the names alone. That is the real problem: a reader cannot tell that a report heading and a graph legend describe the same segment the same way.

I will move every label caller onto a single formatter, FormatTimeSegment. I keep the same segment index and the same False second argument, so the call shape stays the same. The visibility checks move onto ShouldShowSegment. The single-segment case is unchanged, because the Count > 1 guard still suppresses the title. After this, GetDisplayName and the other old names probably have no callers left; I still need to check for remaining uses before removing them. A test should confirm that, with several segments, the report title for a given index matches the graph legend text for that index. It should also confirm that a single-segment run still gets no heading.